The test helpers repeat themselves across the suite. Several test classes each build the path of a picture's local cache file or its copy in the server's world folder by hand. Several also reach into the plug-in's private config entries by reflection, each in its own way. Capturing console output is done twice in the shared game fixture, and once is the test host's job. The repeated code makes tests longer and fragile whenever a folder name or setting changes. The suite should use one shared way to find these paths, read settings, and capture output, and test behaviour should stay the same.

Today the fixture's static constructor swaps Console.Out for a StringWriter by hand around the creation of the World, restores it in a finally, and stores the text as StartLog. It also offers its own Capture(Action) that does the same swap. Host.World has a Capture that the other test files can call directly, so I'll route both the start-up and the one-off captures through that. The catch is that World is constructed inside the lambda. I'll assign it to a local inside the lambda, then store it after Capture returns, so StartLog and World are both set as before.

The path helpers are duplicated: MirrorTests has a private Cache(id), and StoreTests has a private WorldFile(id). Picture(id) in this fixture also rebuilds the cache path inline. I'll put Cache and WorldFile on the fixture as public statics and have Picture call Cache. The folders are BepInEx/cache/VolvaMirror and BepInEx/volvamirror_photos/Midgard_1234567890. The world folder name is hard-coded here, as it was in StoreTests, so it must match the world the host creates. Settings are read two ways. MirrorTests casts to ConfigEntry<bool>. The start-up test uses a local helper that reflects Value into an object. A generic Setting<T>(field) that returns ConfigEntry<T> covers both: callers can set Value, as MirrorTests does with Painterly, or read it. This file therefore needs System.Reflection and BepInEx.Configuration, and MirrorTests can drop its System.Reflection using.

Along the way, HangOnNewFrame in StoreTests repeats the frame-on-wall setup. FrameTests.FrameOnWall becomes internal so it can be reused. That helper places VM_FrameM, not VM_FrameS, so I should check that the store tests don't depend on the small frame. The int comparison against 70 now goes through Setting<int>, which pins the typed value more strictly than the boxed object did. Otherwise the existing tests should pass unchanged, which is the check that nothing regressed.